When the main timer screen is left and later recreated, it keeps its service connection and the timer's event handlers attached to the old activity instance. The stale screen keeps receiving status and per-second updates and is never released. The screen should detach from the timer and release its service connection when it is destroyed. A returning user should then see one correct display that follows the clock.

Today OnServiceConnected gets the PomodoroTimerService from the binder and attaches two anonymous lambdas to StatusChanged and SecondPassed. Each lambda calls RunOnUiThread(Update). The service reference is a local, and the lambdas are not kept anywhere to unsubscribe with, so nothing ever detaches them. Nothing in this file unbinds either. The service probably outlives the activity, so it holds a reference to every destroyed MainActivity2 and keeps calling Update on dead views. I'll keep the service in a field and replace the lambdas with named methods, OnTimerChanged and OnSecondPassed. Their signatures follow the event types, EventArgs and TimeSpan, which is why System gets imported. In OnDestroy I unsubscribe both, then call UnbindService(this) before base.OnDestroy().

One edge case is a destroy that happens before the connection arrives. The field is still null then, so I guard it. I still need to check where BindService is called, so the unbind pairs with a real bind. I also need to check whether OnServiceDisconnected should clear the field. A test should leave and return to the screen and check that the counters and visible buttons are still right. It should also check that a paused timer's display holds steady.